The Android property implementations sit under the UIElement.Element namespace, so where they live does not match what they are. Move them into the Property namespace so the Android layer's structure is consistent. The touch-handling view has to keep compiling against the renamed touch event types TouchDown, TouchUp, TouchMoved and TouchCancelled.

This component currently imports Cyrodor.UI.Android.API.UIElement.Element to reach property implementations and helpers. Those classes, including VisibilityImp, AccessibilityImp, the padding, margin and text implementations and the drawable-backed background, now declare the namespace Cyrodor.UI.Android.API.Property. The old using would then point at a namespace that probably no longer exists, so I'm switching it to the new one. I'm not adding an alias, because an alias would keep the old structure alive.

The touch handler maps MotionEventActions to TouchEventType. Down goes to DoTouch with the inside flag true, since a touch always starts within the view. Up, Move and Cancel go to ExecuteTouch. TouchEventType now uses TouchDown, TouchUp, TouchMoved and TouchCancelled in place of Started, Ended, Updated and Cancelled, and the mapping stays one-to-one. Other callers and subscribers that switch on the old values probably need the same rename. A test should check that each action, cancel included, still produces the matching event type, and that Down skips the bounds check.